The supplier-price row creators for the award flat tree no longer compile against the current shared MVC helper library. Their three calls to BusinessItemLineRowCreatorsHelper.AddViewModelUpdateTrigger still pass arguments named rootId, collectionId, itemId and element. Those names no longer match the helper's signature. The rest of the Tendering MVC project is being moved to the same library revision, so this file needs to build again. The numeric and text value cells must keep pushing their edits into the "BillOfQuantitiesLineValues" view model entry for the line and the value, exactly as they do now.

Today each editable value cell registers a view-model update trigger. The numeric box in the formula path, the text box for non-numeric values, and the numeric box built further down each make this call. Every call passes the view model name "BillOfQuantitiesLineValues", the line id as a string, the property "ValuesDictionary", the value id as a string, and the control's OnChange. The shared helper has probably renamed these parameters. Its naming seems to describe a keyed view model with a keyed dictionary property, rather than a root, a collection and an item. Because all call sites use named arguments, the old names fail to bind. Other files in the project are being adjusted for related library changes in the same pass, such as BooleanValueWrapper for IsVisible and modelKey/parameters on links.

The fix is to rename the arguments and change nothing else. The line id goes to viewModelKey, "ValuesDictionary" to propertyName, and the value id to propertyKey. The OnChange goes to elementTrigger. I keep named arguments instead of switching to positional ones. The four string parameters sit next to each other, so a positional call could silently swap them and still compile. Named arguments keep the mapping explicit and checked by the compiler. The values passed are the same as before, so the wiring of cells to view-model entries should not change.

The edge case is mapping each old name to the right new one. rootId matches the view model instance key, and itemId matches the dictionary entry key. I need to confirm this against the helper's new signature and its documentation before trusting it. A good check is a test that renders a supplier-price row and asserts the emitted trigger. It should target BillOfQuantitiesLineValues keyed by the line id, with ValuesDictionary keyed by the value id, for both numeric and text cells.